In the spectral flatness sweep, the two loop bounds have swapped names. `limSup` holds the negative (lower) offset and `limInf` holds the positive (upper) one, and a comment is needed to warn readers about it. The names should match the values so the sweep from −bw/2 to +bw/2 reads correctly without the caveat. Behaviour must not change.

Right now the method computes `limSup` as `-Convert.ToInt32(bw / 2)` and `limInf` as the positive value. It starts `index` at `limSup` and loops while `index <= limInf`, stepping by `step`. The result is correct, since offsets run from the negative half-bandwidth up to the positive one. But "sup" and "inf" are inverted, and the comment has to say so. That is a trap for anyone editing the bounds later. I'll swap the names so that `limInf` is the negative lower bound and `limSup` is the positive upper bound, start `index` at `limInf`, and loop while `index <= limSup`. Then I'll drop the apology from the comment and keep the worked example and the note that rounding is half-to-even.

This is purely a rename, and the values, rounding, step clamp and inclusive upper bound all stay identical. I considered keeping the names and only improving the comment, but the comment would still be working around a misleading name. A test should check that the offsets passed to `UpdateSpectralFlatnessData` are unchanged: for bw 100 and step 10 they run −50, −40, … 50, and bw 5 gives −2 and 2.